In ChampionRaceReceive, the reward-handling code that builds the obtained-item list from the "itemList" packet stores it in a variable named "temp". The name says nothing about what the list holds, which makes the code harder to read. The variable should describe its contents, with behavior unchanged.

In this reward branch the code reads "itemList" from the packet. For each entry it builds an ObtainItemData with nTemplateId, nCount and nDays taken from "templateId", "count" and "validDate". It collects these into a list called temp and passes that list to WindowPriorityMessageQueue.SendItemObtainMessage with an empty string. The generic name hides the fact that this is the set of items shown to the player as obtained, so I want a name like obtainItems that matches the ObtainItemData type.

This is purely a local rename. The list is declared, filled in the loop and used once in the send call, and all three places must change together. No other file or signature is affected, so the only risk is missing one of these uses. Since behavior is identical, no new test is needed beyond making sure the code still compiles and the obtained-item message still shows the same items.